Two parameter classes each carry their own copy of the rule that keeps a '|' (and '%') inside a sub-value escaped when sub-values are joined into one stored value and split back. The copies are identical today, but they can drift apart, and a stored value would then read back differently depending on which class handles it. There should be a single shared rule in the base parameter class that both use.

Today the SMTP-related class here and a second parameter class each escape by hand. When compacting, they turn '%' into %25 and VALUE_SEPARATOR into %7C, and they skip null parts. When splitting, they reverse this: %7C goes back to the separator, then %25 back to '%'. The order matters. Escaping '%' first and unescaping %25 last means a literal "%7C" typed by a user survives the round trip. Both classes hold the same logic, so I am moving it into a pair of protected static helpers on Parameter: one escapes, one unescapes, and both return null for null. The splitting loops then just map every part through the unescape helper. The compacting loops append the escape helper's result. Appending a null string in C# adds nothing, so a null part still contributes an empty slot, as before.

The helpers write '|' literally rather than using VALUE_SEPARATOR. That is only equivalent if VALUE_SEPARATOR is "|" in both classes, which it probably is, but I need to confirm. The two classes also split differently, one by char array and one by string, and that stays as it is. A test should round-trip sub-values containing '|', '%', a literal "%7C" and null through both classes. It should check that the parts come back unchanged and that the two classes produce the same stored string.